The client's server addresses (the publisher's web server, the fallback CDN, the error-log upload folder) are fixed in code across several classes. They should come from the client's own settings, so each build or host can point elsewhere without code edits. The first screen should also start in whichever network mode that setting names.

Today the fallback CDN in DefaultPublisher, the CDN paths for the check file and CRC/data downloads, and ErrorReporter's upload folder are literal strings. The web server address used by FirstUI_EventHandler probably comes from a fixed default as well. The first screen only enters virtual mode when someone clicks. I am adding a small static ClientSetting that reads these values from the CLIENT_SETTING table. A relative CDN path resolves to a folder under the data folder, and an unparsable or missing NETWORK_MODE falls back to virtual. I prefer this over keeping per-class constants because every reader then agrees on one source.

In Awake I assign WebServerAddress right after m_Instance, before anything else runs. In the branch that picks the startup mode, I add a case: when the setting says virtual, call OnClickVirtual() directly, as a click would. Each property reloads the file, which is acceptable for these rare reads. A test should load the first scene with nothing answering at the web server. It should then confirm that the CDN becomes the setting's folder under data, the publisher starts with no one signed in, and the NetworkManager ends up in virtual mode.